Customer search results can be wrong while someone is typing. An older search can finish after a newer one and overwrite the results with matches for text that is no longer in the box. The list should always reflect the latest input.

This view's `Search` clears `Items`, awaits `_getData.CustomersAsync(input)`, and assigns the result straight to `Items`. Each change to the input starts a new search, and the awaits can overlap. If an earlier call is slower than a later one, its result is assigned last, so the list shows matches for a stale query. Clearing `Items` at the start of a call does not help, because the late result lands afterward anyway.

The least disruptive fix is a per-instance counter. Each `Search` call increments it and keeps its own value. After the await, the call drops its result if the counter has moved on. I could cancel the earlier request instead, but that would mean threading a cancellation token through `CustomersAsync`, which I would rather not touch. The counter is enough because only the newest call ever assigns.

Whitespace input still just clears the list without searching. The search controls get the same guard, and a test should fire a slow search, then a fast one, and check that the fast one's results remain.